The badge state that dossier entries, interests and report results write into saves is read through a member whose generic name does not say what it means. The code should read clearly as "is this badge shown", and existing saves must keep loading unchanged.

In `NpcDossier`'s save routine, each dossier item and each interest enqueues `badge.flag` after its action and item names. In the interest loop it also comes after `usedInCharacteristic`. `ReportResult` does the same with `Complete && unread.flag`. Nothing about "flag" tells a reader what true means. I am renaming the badge member to `shown` and updating every caller instead of adding a wrapper property, because an alias would leave both names alive. This is also why I am renaming `m_Tested` in `BloodTestCondition` to `m_Untested`: it counts down as negative `_count` values arrive, so the old name said the opposite of what it held.

The saved value and the position it is written in stay the same, so older saves should still load without a version check. The matching load code, and any UI that reads or sets the badge, probably still uses the old name, so I need to update it as well. A test should save and load a dossier with mixed badge states and check that they come back the same. It should also load a save written before the rename.